A DocumentLayout that is narrower than its StackBelow width never switches to the stacked arrangement. IsStacked stays false and the lines keep sitting beside the details instead of moving below them. The layout should stack when there is too little width on offer, so documents stay readable in narrow windows.

Today DocumentLayout exposes IsStacked as a read-only direct property backed by a private field. When the template is applied, it calls Arrange(isStacked) to build the grid from whatever that flag currently holds. Nothing compares the width on offer against StackBelow (default 900), so the flag never changes and the grid keeps its side-by-side form.

I'll override MeasureOverride. It computes whether availableSize.Width is below StackBelow, and only when that differs from the current flag does it call SetAndRaise and then Arrange. Then it calls base.MeasureOverride, so the children are measured in their new cells. Reacting in measure rather than on bounds changes avoids measuring the grid in the wrong shape and then having to lay it out again. Guarding on a change keeps repeat measure passes cheap. An infinite width compares as not stacked, which seems right. The test hosts a minimal template in a 600-wide window, so StackBelow is left at its default. It asserts that IsStacked is true and that PART_Lines lands in column 0, row 1.